The test scenes for the round and results screens each build their own copy of the main menu's unlock object and stub the round's counters by hand. The real game does neither. Tests should start these scenes the way the game does, entered from the main menu, so they catch real failures. They should also be able to check that no exception was logged.

Right now RoundTest and ResultsTests each create a Valoresoutfit named "DESBLOQUEIO" inside their own scene build. They also stub a VerifyQuantNeed "Contadores" with fake dist and homeWork objects. In the game, the unlock values come from MainMenu and are still read after MainMenu is gone. Building them inside each scene hides how they really arrive. The hand-made counters probably hide broken wiring that the real scene would expose. I'll add a FromMainMenu helper on GameTest. It loads a small scene holding only the Valoresoutfit, and callers use it before loading their own level. This is better than keeping the With call in every scene build, because the object then comes from an earlier load, as it does in the game.

I'll also add NothingThrown, which asserts that Host.log has no line containing "Exception". That needs the Xunit using. Other files must drop the stubbed counters. They may also need fixes so the scene runs without them, which still needs a look. RoundTests should call NothingThrown right after the first step. It should also cover scoring at a given speed and the move from death in water to the RESULTADO scene.